When no target matches the countstamp during the linear search, `clonedtarget` is left holding the last entry scanned. Later code can then treat an unrelated target as the match. A failed lookup should leave no target, so it cannot be confused with a real hit.

Right now the loop walks `completetarget` from index 0 up to `numtgts`. On each step it assigns `clonedtarget` from `GetClonedTargetByIndex`, and it breaks only when the countstamp matches `targetcountstamp`, at which point it records the index in `tgshowntem[rdrid]`. If nothing matches, the index stays -1, but `clonedtarget` keeps whatever the final iteration loaded. The comment even says so. Anything downstream that checks `clonedtarget` rather than `tgshowntem` probably picks up a wrong target.

My fix is to null `clonedtarget` after the loop whenever `tgshowntem[rdrid]` is still -1, and to update the comment to match. I'm not restructuring the loop to use a separate local, because the sentinel check is simpler and keeps the success path unchanged. When `numtgts` is zero the loop never runs, so whatever `clonedtarget` held before the loop would stay; with the fix it becomes null, assuming `tgshowntem[rdrid]` still reads -1 at that point, which I need to confirm. Consumers that dereference `clonedtarget` still need a look for null handling. A test should cover a countstamp absent from the list and expect a null target with index -1.